The stage test for aircraft support strikes is too loose. It sets a whole column of tanks along the aim line and passes if any of them takes damage, so it never shows that a strike lands where the player aimed. Strikes are meant to hit the aimed point, and the test should prove it with one target there. It should also check that the strike's button starts its cooldown on click. Separately, the mission XML round-trip test is written as a confusing two-pass loop and should read plainly as "write, read back, write again, compare".

Right now the support-strike test flies the camera, takes the ground point under the view vector, and spawns seven Abrams at 20-unit steps along z through that point. For the turret support they all sit 20 units off on x, because the turret blows up when anything touches it. After clicking the button, the EMP case runs two frames and asserts that every unit's GroundUnitMovement is disabled. The other cases wait until any unit's health drops below the first unit's starting health. The comment says this is because the shells scatter along the line. The effect is that a strike landing well off the aim still passes.

The reason for the column is going away. In AircraftSupportManager the strike is now initialised with a fixed StrikeSpeed of 700 instead of ProjectileHelper.GetProjectileSpeed, and the artillery radius in its info drops from 30 to 10. So the test should hold the strike to its aim. I'm replacing the column with a single Abrams at the point, keeping the 20-unit x stand-off only for TurretSupport, and keeping navigation off so it cannot drift. The health snapshot comes from that one unit before the click. The EMP assertion and the damage wait then refer to that unit alone.

I considered keeping the column and asserting that the middle unit is the one hit. But that still depends on the layout of the other units and reads worse than one target. A single unit states exactly what the test means. If the strike misses, RunUntil fails, and that is the signal we want.

On the button, clicking now also asserts button.StartCd, so the test checks that the cooldown actually started and not just that the button went unclickable. The EnabledForClick false check stays right after the click. I'm dropping the repeat of it at the end. Cooldowns run from 45 to 120 seconds, so the repeat tells us nothing new once StartCd is pinned.

The XML test currently loops twice over a two-slot levels array. It leans on levels[1] being null on the first pass so the `??` falls back to levels[0], overwrites levels[1] with the deserialised result each time, and then compares whole-document OuterXml. I'm pulling the serialisation into a small private Write helper. It builds a Missions root, calls LevelMissionInformation.Serealize, and returns the first child element. The test then writes mission "1", deserialises that element, writes the result again, and compares the two elements' OuterXml. Comparing elements rather than documents drops only the fixed Missions wrapper, so the check is no weaker. The follow-up assertions switch from levels[1] to the read value and stay the same otherwise. They cover the engineer trigger's AffectUnits, its jammer prefab path and craft position, three global triggers, and Artillery plus Mine as the second campaign stage's support.

What the tests should pin down: each non-EMP strike damages a unit placed at the aim point (or 20 units off for the turret), and EMP disables that unit's movement within two frames. Clicking starts the cooldown and disables the button. A serialise–deserialise–serialise pass gives identical XML and keeps those specific trigger and stage values.